Several files declare a name alias called IxneDex inside their own namespace block, pointing back at the root IxneDex namespace, so that fully qualified type names keep resolving. In the Connect code this is fragile: that namespace also has a nested namespace named IxneDex (the v1 channel types), so the alias clashes with a real namespace member and the compiler may reject it or resolve the name differently. I want these references to unambiguously reach the root namespace, with no local alias. Runtime behaviour must stay exactly the same: the same types, constructors and calls.

Right now KommunikationNeuFunctions lives in namespace IxneDex.BusinessLayer.Connect. Just inside that namespace block it declares a using alias that maps IxneDex to global::IxneDex. Every fully qualified reference in the file depends on that alias. These include IxneDex.BusinessLayer.IBE.V5.Reservierung for the result of Get_ReservierungAltV5 and the long series of Portal, Channelmanager and Connect.IxneDex.v1 sender types for Booking, Expedia, HRS, Lanlavik, Seekda, Feratel, Tomas, MyHotelShop, Google, Travelseller, Kurzurlaub and Kurzmalweg. The alias exists only so that a leading IxneDex means the root namespace and not something nearer.

The trouble is that something nearer does exist. The Travelseller block constructs BusinessLayer.Connect.IxneDex.v1 types, so IxneDex.BusinessLayer.Connect contains a member namespace named IxneDex. An alias declared in a namespace body with the same name as a member of that namespace is a conflict in C#. Name lookup checks the namespace's own members before its alias directives, so at best the alias is shadowed and at worst it is a compile error. Either way, a bare IxneDex inside this file cannot reliably mean the root.

One option is to rename the alias to something that does not clash, such as Root. That keeps a file-local indirection that readers have to look up, and it needs the same edits at every use site. Another option is to drop the leading IxneDex and write BusinessLayer.Connect..., the way the right-hand sides of these declarations already do. That relies on lookup walking outward through the enclosing namespaces, and it would still break if a nested namespace called BusinessLayer ever appeared. Writing global::IxneDex at each use site is explicit, needs no declaration and cannot be shadowed. So I remove the alias and qualify every former alias use with global::. The new BusinessLayer... expressions on the right-hand sides stay as they are. They already resolve through the enclosing IxneDex namespace to the same types, and leaving them alone keeps the edit small.

The file-level using IxneDex.Database at the top is outside the namespace block. It is unaffected and stays. The Webservice files, in IxneDex.BusinessLayer.Webservice, carry the same alias pattern. I handle them the same way for consistency, turning IxneDex.Database.SqlFunctions into global::IxneDex.Database.SqlFunctions on both the declaration and the constructor. Other files may use the alias too, and they still need a look. Any file that keeps the alias while a sibling namespace gains an IxneDex child would hit the same conflict.

I need to be careful with edge cases. The Travelseller types are global::IxneDex.BusinessLayer.Connect.IxneDex.v1.*, with the nested IxneDex kept as part of the path and not replaced. Each declared type must still match the object built on its right-hand side, which it does, since both name the same class. The declarations split across two lines for the Booking, Expedia and HRS senders only need their first line qualified. Nothing else about these methods changes: the SQL strings, the Send_DatenKomplett and Send_PreiseKomplett arguments and the image path argument stay as they are.

Behaviour does not change, so the real test is that the project builds without alias-conflict or ambiguity errors and that each declared variable is still bound to the same type. A useful check is to confirm that the Reservierung returned by Get_ReservierungAltV5 is still the IBE.V5 type. Another is to confirm that the Travelseller senders still come from Connect.IxneDex.v1. A quick smoke run of one complete-data send per channel would confirm that nothing in dispatch moved.